The classic REX wizard dialog fails when only one language is supported, because the language combo box is given a selected index past the end of its list. Also, checking a context rebuilds the option list, and any option checks the user changed are reset. The dialog should open with a single language, and the user's option checks should survive a context change.

Right now the language combo box's SelectedIndex is set to DefaultIndex when DevEnv is true and to BaseIndex otherwise. The comment says a culture code that is not found keeps its index at 1. With only English in SupportedLanguages that index points past the only entry, so the assignment probably throws. I'll clamp the index to Items.Count minus one so it falls back to the last entry. That keeps today's choice whenever the list is long enough. RefreshOptions clears listViewOptions and sets each item's Checked from option.Supported, and only SetTo writes Supported. So when a context check triggers a rebuild, the user's edits are lost. Before clearing, I'll copy each existing item's Checked back to the ProjectOption whose Name matches the item's Tag. That's simpler than tracking every change in an event handler. Options that are not currently listed keep their stored value.

The test removes it-IT and fr-FR and calls SetFrom. It asserts the combo box shows English. Then it unchecks "Localizable", checks the second context, and asserts "Localizable" is still unchecked.